Loading the portal CSV data breaks in three ways. If a file's last cell has no trailing comma or line break, or the text ends in a bare carriage return, the cell reader runs off the end of the string and throws. One zone file with too few header cells makes the loader quit entirely, so every later zone also ends up with no portal data. And the portal position and angle values are parsed with the machine's culture, so on systems that use a comma as the decimal separator, values like "1.5" parse wrongly or throw. I want files to load whatever their trailing bytes or the system locale, and one short header to cost only its own zone.

GET_ONE_VALUE_FORM_CSV walks mCSV_STRING_TOTAL_DATA from mCSV_STRING_TOTAL_DATA_INDEX and collects characters into a StringBuilder until it sees ',', '\r', or a NUL. The loop never checks the index against the string length. A final cell with no terminator indexes past the end and throws IndexOutOfRange. The same happens when '\r' is the last character, because after stepping past it the code reads the next char to test for '\n'. The comments already admit both cases, and the summary says the method throws instead of returning 2.

For the end-of-string case I'm adding a bounds check at the top of the loop. When the index reaches Length, it stores whatever has been collected into mCSV_STRING_ONE_DATA, resets mCSV_STRING_ONE_DATA_INDEX and breaks, which returns 0. That matches the ',' path, so a trailing unterminated cell is a real cell that the caller keeps. I considered returning 2 there so it looks like end-of-text. But callers loop with "!= 0 → break", so returning 2 would drop the last header cell from the count and could cut a real row short. Returning 0 keeps the final cell. The next call then starts at Length, stores an empty string and returns 0 again, rather than 2. Nothing past that point needs a look here, because the data loop reads fixed fields, while the header loop is capped by i < 10. The NUL check still returns 2 and still leaves mCSV_STRING_ONE_DATA holding the previous cell, and I'm not touching that. For the lone trailing '\r', I check the bound right after the increment and break, so it ends the cell like "\r\n".

In the zone loop, a header with fewer than 10 cells currently does `return`. That leaves mPORTAL_INFO null for this zone and for every zone after it. Changing it to `continue` keeps the failure local. The zone still stays null, so code that indexes mPORTAL_INFO[j] probably already copes with null entries, since the old behaviour produced them too. That still needs a look in the consumers. One thing to check is that nothing after the header read in the loop body keeps per-zone state that `continue` would skip in a harmful way. As far as I can tell the loop body only fills mPORTAL_INFO[j].

The portal fields mPos_X, mPos_Y, mPos_Z and mAngle use Single.Parse with the current culture. CSV data authored with '.' decimals misreads under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using. I'm leaving Int32.Parse for mIndex and Convert.ToInt32 for mToZoneIndex as they are. Integers without group separators parse the same in practice, and I'd rather keep the change narrow. The comment there gets updated to say which culture each call uses. Empty or malformed cells still throw and abort Awake. I'm not changing that here, and the comment keeps saying so.

The method summary also has to change, so that it describes an unterminated final cell as read to the end and returning 0, instead of throwing.

Tests should pin down several cases. Text with no terminator, such as "a,b", should yield "a" then "b", each with a return of 0, and no exception. Text ending in "x\r" should give "x" and return 0. The "\r\n" and lone mid-text '\r' returns (0 and 1) should be unchanged. A zone with a short header should be null while the zones after it load. Positions like "1.5" should parse to 1.5f with the current culture set to one that uses a comma decimal.